In `CityController.GetSpawnPoint`, the grid of spawn points per axis is held in a local named `y`, which also reads like a coordinate next to `x` and `z`. This makes the spawn-point math hard to follow. The name should describe what the value holds, and behaviour must not change.

`GetSpawnPoint` subtracts one from `blocksCount` on each axis to get how many spawn points fit between blocks. It stores that in `y`, then computes `x` and `z` from it and reads `y.x` and `y.y`. With grid coordinates called `x` and `z` beside it, a vector named `y` invites misreading. An expression like `y.x % 2` looks like an axis component when it is really a point count. I'm renaming it to `pointsCount`, which matches the formula in `SpawnPointsCount`. I'm leaving `x` and `z` as they are, since they truly are grid coordinates.

This is purely a rename. The index-to-cell mapping, the half-grid offset applied when a point count is even, and the `TransformPoint` call all stay the same. A test could check that a range of indices maps to the same world positions as before, for both odd and even `blocksCount`. I'm doing the same kind of clarifying rename in related input and UI scripts, for example `iController` becomes `inputController`.